In the Gantt, right-clicking a row of a technical-element projection (for example a "Matière" row) and choosing the detail item from its context menu fails with an error. The handler assumes the menu always carries an entity. Users should be able to open the detail sheet for a technical element from that menu, just as they can for an entity, without an exception.

The click handler behind the projection menu's detail item reads the menu item's Tag and casts it straight to ENTITERow to get COD_ENTITE and NUM_ENTITE. After that it checks the Tag's runtime type to pick which detail form to open. When the row belongs to a technical-element projection, the Tag is an ELEMENT_TECHNIQUERow, so the first hard cast throws before the type check is ever reached. I want to keep the existing branching by type and only make the code and number extraction aware of both row types. A pattern match on ENTITERow, falling back to ELEMENT_TECHNIQUERow's COD_ELEMENT_TECHNIQUE and NUM_ELEMENT_TECHNIQUE, is the smallest fix. The early return on a null Tag stays. The branch that opens a technical element's sheet still needs a look to confirm it takes these values.

The test should build a config and an element row in the planning's datasets. It should set pop_Projection_Autre's Tag to that element row the way the right-click does, make the item visible, and assert that PerformClick raises no exception.